The database test that renders a content module through CmsContentModuleController calls RenderContentModule on a bare controller, with no controller context at all. On the public page this action runs as a child action through RenderAction. The test should call it the same way, so it exercises the code path that real pages hit.

Right now the test builds a plain CmsContentModuleController and calls RenderContentModule with the ContentModuleModel taken from GetCmsMvcPartialControlParameters. It casts the result to ContentResult and checks for "<li>first item</li>". Nothing sets ControllerContext, so any part of the action that reads the context, or asks whether it is a child action, sees a state that a real request never produces. Probably the action, or something it relies on, depends on that context, and a null or non-child context would either break the call or send it down a different branch from the page.

I don't want to change the controller just to suit the test. Instead I give the test a ControllerContext whose RouteData carries a "ParentActionViewContext" data token holding an empty ViewContext. MVC uses that token to decide IsChildAction, so this is the smallest setup that matches a RenderAction call. I need System.Web.Routing for RouteData. The assertion stays the same. The test should still show that the Nustache template renders the list item when the action runs as a child action.